When writing the maximum outside temperature fails partway (for example, the device write throws), the form's lock stays held. Any other code that later waits on the same lock can then hang. Whether the user commits the value with Return or by leaving the box, the lock should always be released, success or failure, so the rest of the application keeps working.

Both places that commit Tb_Temperature_SetOutsideTemp_Max call Monitor.Enter(this), convert the text to hundredths, call SetValue with maxoutsidetemp, store lastvalue and then call Monitor.Exit(this). The Exit is an ordinary statement at the end, so if SetValue throws (a device or communication error is the likely cause), control jumps to the surrounding try's handler and the Exit never runs. The text has already been parsed once in the range check, which only admits values above -200 and up to 199.99, so the conversion inside the locked block is unlikely to fail. SetValue is the real risk. Monitor is re-entrant, so the UI thread would probably not block itself. Any other thread that locks the form, such as a poller, probably would block forever. I still need to check the other handlers.

I'm keeping the explicit Monitor calls and wrapping the body in try/finally with Exit in the finally. A lock statement would do the same job, but this keeps the code matching the Monitor pattern the other handlers likely use, so I can apply it the same way across the other value setters. The existing outer try/catch and the error message branch stay unchanged. A test should make SetValue throw from the Return path and from the leave path, then confirm that another thread can still acquire the monitor on the form.